The model assumes Windows paths. It appends a hard-coded backslash to the application path and to the folder name it builds for a new presentation. When the model runs anywhere the directory separator is not a backslash, such as the new test suite that creates shows under the temporary folder, those paths come out malformed, and files next to the program or inside the copied template cannot be found. The model should end these paths with the platform's own separator. Making a slide master from a slide should also run its delete, insert and reload queries with their parameters bound as intended.

Two places in this file add a trailing separator by hand. The `AppPath` getter and setter check for a trailing backslash and append one if it is missing. The method that builds an inode name joins `dirName` with the file name minus its extension, then forces a trailing backslash, because the folder copy and a later Join depend on it. Both use the literal `@"\"`. On Windows that is correct. Elsewhere the result is a path like `/tmp/x\`, which is a different name altogether. Callers such as `Path.Combine(presentation.AppPath, "HDMedia", "Blank.png")` then produce a path that does not exist.

The fix is to compare against and append `Path.DirectorySeparatorChar` in both places, leaving the comments' intent the same. On Windows that character is the backslash, so behaviour there does not change. One edge case: on Windows, a path already ending in the alternate separator '/' still gets a backslash appended, exactly as before. On other systems, a stray trailing backslash is not treated as a separator and gets a '/' after it. I accept both, because callers should pass native paths. `limitSlashes_` is taken from `AppPath.Length`, so it picks up the corrected length automatically. I still need to look at `InodeStatic.Join` and `InodeStatic.SplitPath`. If they split or join on a hard-coded backslash, fixing only the trailing character here would not be enough.

The second part is the slide-master-from-slide transaction. It deletes any existing `Assets` and `SlideMaster` rows for the new master's name, inserts both from the slide's rows, and reads the `SlideMaster` row back with `ExecuteDataset`. Each call currently passes bare `OleDbParameter` objects after the SQL text and relies on the helper accepting them as a variable argument list. I will wrap them in an explicit `OleDbParameter[]` instead. That binds to the array-taking overload whether or not the helper declares its last parameter as `params`, and it rules out any other overload quietly matching a single parameter. I want to confirm the helper's signatures before settling on this. The order of `@1` and `@2` must not change, because the comment notes that they are bound by position.

That transaction copies `DefaultLayer` from `Pages` into `SlideMaster`. A slide inserted without a default layer therefore yields a master with none. The slide insert elsewhere is being changed to write the default layer, falling back to `Layer.ALL_NAME`. The master's layer rebuild is being changed so it does not add a second "all" layer. This file's queries need no change for that. They only need to run cleanly against the rows that now exist.

I do not want to fix the separator by switching to `Path.Combine` with an empty final segment. That trick depends on platform rules, and the intent of "ensure exactly one trailing separator" is clearer written out. The `EndsWith`-and-append pattern is already here, so I am keeping its shape and only swapping the character.

Tests should pin down that `AppPath` always ends with `Path.DirectorySeparatorChar`, both when set with and when set without one. They should check that a new presentation made from a template under a temporary folder opens, and that it can reach media via `Path.Combine(AppPath, …)`. They should also check that creating a slide master from a slide replaces any earlier master of that name, and that the master survives a reload with its assets and a single "all" layer.